The worklist's scale-mode context menu compares the protocol's current mode against names that do not match the three scale modes the product offers (Legacy, full range and Astrios). It uses "Win" and "AstriosYO", so the menu probably does not build or does not tick the right entry. The menu should tick the entry for the active mode. Switching should be allowed only to those three modes, so the worklist agrees with the rest of the UI.

Right now the scale-mode menu code takes the ScaleMode menu from the view. It ticks the first sub-item when selectedItem.Protocol.CurrentMode is ScaleModeType.Win and the second when it is Legacy. It ticks the Astrios entry, when that entry is visible, on AstriosYO. Visibility depends on isMoFloX in one branch. CanExecute is true only when the target is Legacy, Win or AstriosYO. Win and AstriosYO don't line up with how the enum's three modes are named elsewhere. The real members are probably Legacy, FullRange and Astrios, so these comparisons either fail to compile or never match.

The fix is to use FullRange and Astrios in the three IsChecked assignments and in the CanExecute condition. I could add alias members to ScaleModeType so the old spellings still resolve. I don't want that, because two names for one value make switch statements and equality checks ambiguous. The visibility logic around isMoFloX stays as it is, and so does the rule that only a single selection enables the command.

The same drift shows up elsewhere. The QC report's scale-mode CanExecute uses Full. The radial-menu pages switch on LogScale and AstriosScale, and choose decimal places using names like Linear, Logarithmic, Biexponential and Flouresence. These all need to use the same members. Where a comment names a specific scale, such as "Linear scale shows 4 decimal places", it should be checked against the new condition.

A test should set CurrentMode to each of the three modes and check that exactly the matching sub-item is ticked, including the Astrios entry on both sides of the isMoFloX branch. It should also check that CanExecute is true for Legacy, FullRange and Astrios, and false for any other target.